Component parameter definitions set their visibility condition through a property called `JsonTags`. That name is misleading: the value has nothing to do with JSON tags. It is the condition that decides when an input appears, for example "TYPE=Auto Input" on a group-name input. Anyone reading or adding a component has to know that the two names are the same thing. Component code should set the visibility condition under its real name, and the misleading alias should be retired, so that definitions say what they mean. Every existing condition must behave exactly as it does today.

Right now `MParameter` declares `VisibleCondition` with a private setter. It also exposes `JsonTags`, whose getter and setter simply read and write `VisibleCondition`. So the only way for component code to set a visibility condition is through `JsonTags`. Every parameter block in this file does that, writing an empty string: three leading inputs including `ELEM_TYPE` and `ELEM_KEY`, and each of the twelve `ELEMENT_FORCES0` to `ELEMENT_FORCES11` entries covering the i-end and j-end blocks. The other component files follow the same pattern. One of them uses `JsonTags = "TYPE=Auto Input"` on `GROUP_NAME`, which shows what the field really holds: a visibility rule, not JSON metadata.

The problem is naming, not behaviour. Readers meet `JsonTags` in component definitions and have to dig into `MParameter` to learn it is a visibility condition. I want to make `VisibleCondition` publicly settable and drop `JsonTags`. Then every component assigns `p.VisibleCondition` directly, and the comment above the aliases only needs to describe `ValueListSource`.

The code suggests another route: keep `JsonTags` as a compatibility alias and only rename the call sites. I don't want that. A pure forwarding alias with no behaviour of its own just preserves the confusion, and leaving it invites new code to keep using it. `ValueListSource` is different, and I am keeping it. It is not a plain rename, because it turns an empty value into "Bool" when the input type is `MParameterInputType.Bool`, and the call sites depend on that. So the rule I'm following is: drop aliases that only forward, keep ones that carry logic.

Behaviour has to stay identical. `JsonTags` assigned its value straight to `VisibleCondition` with no transformation. Assigning `VisibleCondition` directly therefore gives the same stored value. An empty string stays an empty string and does not become null, so any code that tells "" apart from the null default sees no difference. Condition strings such as "TYPE=Auto Input" must carry over character for character, because that component's comment says the tag text has to match the `TYPE` value exactly. In this file every condition is empty, so the edit is mechanical, but I'll check that no block is missed among the fifteen.

Removing `JsonTags` breaks every remaining reference at compile time, and that is useful. The build will list any component file I haven't converted. I still need to search the whole project for `JsonTags` outside component constructors. Serialization, UI code that reads the condition, or reflection-based lookups by property name would not fail at compile time. Anything that reads `VisibleCondition` already uses the getter, which does not change. Making the setter public does widen who can write the property, but every component already could, through the alias.

A test should build a few components and check their parameters. This element-force component should have `VisibleCondition` equal to "" on every input. The component with `GROUP_NAME` should report exactly "TYPE=Auto Input". A Bool parameter given an empty `ValueListSource` should still report "Bool" as its `DropDownListPath`, which shows that the alias I kept is unaffected. It would also help to compare the serialized or UI-facing parameter data before and after for one component, to confirm that nothing downstream depended on the old property name.